The inspection-status enum in CYVIVO.WMS.Inspections doesn't cover several status values that upstream systems and imported data send. Examples are "needs inspection", "reported", "waiting", "passed" and "unqualified", plus a few misspelled forms. When such a value arrives it can't be mapped to a known inspection state. We need the enum to accept these names so that incoming inspection data resolves to the right state.

The enum has five real states today: UnInspection, Inspection, QuaInspection, Cancel and PartQuaInspection. After them comes a long tail of alias members, each pointing at one of those states, so a name from an external system resolves by name lookup. That lookup probably happens through Enum.Parse or similar in the integration code, which still needs a look. Any name missing from the list fails to map. Several names that partner systems use are missing: NoReport, Reported, WaitInspection, Passed, Unqualified, Fail, NotAccepted and others. Some odd spellings also need to be accepted as they arrive, such as Inspectiong, Delaring, Inspeced and NotInspecte. The meaning of die is unclear, but it is treated as Inspection. One value doesn't fit any existing state: "需检验", meaning the material requires inspection. I'm adding it as its own labelled member Duty = 5, with MateriaRlNeedsInspection as an alias.

I keep the existing approach and extend the alias list. I'm not adding a separate translation table, because the neighbouring Receipt and Common enums are being extended the same way, and a table would split the mapping across two places. The risk with aliases is duplicate names, since C# rejects two members with the same name. Because of that I check each new name against the existing ones; for example, Not and NoInspection already exist. I also choose carefully where failure names go. Fail and Unqualified map to QuaInspection, because inspection has finished, rather than to a failed state. Tests should parse each new alias and assert the target state. Tests should also confirm that Duty gets value 5 and the label "需检验". Code that switches on the enum probably needs a look so that the new Duty value is handled.